Side pieces can wreck the board or freeze the game. When a grib side piece sends its lights, a light can land on a kirpich (colour 6) cell and remove it, though kirpich should stay put. When a rassada side piece is hit on a nearly full board, where the only empty cells are ones a light may not take, the game hangs. On a rassada hit the new-ball counter also grows by 10 even when fewer lights go out, so it then does not return to zero. Kirpich should survive, the game should never hang, and the counter should match the lights sent.

In the first branch, which is probably the grib collision, the pick loop draws cells from 0 to 168 and rejects a pick only if it is empty or is the kill or bomba cell. A kirpich cell holds 6, which is non-empty, so it gets picked and hit. The old comment also claims every counted cell qualifies, which only holds if the count above ranges over the same set. I want the pick to require colour 1–5 and to avoid the kill and bomba cells, matching what the count above counts. That keeps kirpich intact and keeps the loop finite whenever k1 > 0.

In the rassada branch, the count of free cells covers empty cells in rows 1–11, columns 1–11. The pick loop that follows retries with a flag, and it probably also rejects grib_place, index_next (likely this piece's landing cell) and any live rassada cell. If every counted cell is one of those, the retry loop can never succeed and the game hangs. I could put a retry limit on the pick, but then the count and the pick would still disagree. It is cleaner to count exactly what the pick accepts: skip grib_place and index_next, and skip cells found in mas_rassada_place within the first num_rassada entries. Then k1 = 0 simply sends no lights. Num_new_balls should grow by k1 after the cap at 10, not by a fixed 10 beforehand. Otherwise the counter stays above zero for lights that were never sent.

For tests, a grib firing on a board with two kirpich rows should leave all 26 kirpich cells in place. A rassada whose own cell and landing cell are the only free ones must finish within a time limit, clear its cell, and leave num_new_balls at 0.